Spiders misbehave in combat. Hitting an already dead spider can count the kill again. A spider that is hit while attacking the headquarters should stop striking until its hit reaction finishes, then attack again, with no exceptions logged. Victory should also follow maxWave1, not a hard-coded 30.

Damage on a spider goes through EnemyHPGUI.printDamage. Probably nothing there checks whether the enemy is already dead, so a late hit on a corpse bumps wc.enemyKilled a second time. That double count matters because WaveController only declares victory when enemyKilled equals an exact value. The victory checks also compare against the literal 30 instead of maxWave1, so I am switching both to maxWave1. windowRect reads Screen size in its field initializer, so I am moving that into Start.

The hit reaction needs a look. When isHitted is set, the attack loop should pause until hit1 ends and then resume, not strike through it or throw. My tests hit the dead spider again and assert that enemyKilled stays at 1. They also hit a spider that is attacking the headquarters and check that combat.isHitted is set. After about 1.9 seconds the headquarters' hit points must be unchanged, and after a further 2.6 seconds they must have dropped. The captured Host.log must contain no "Exception".